When a LINQ StartsWith, Contains or EndsWith argument contains a backslash, the string match is wrong. A URN such as ads\news.mp3 is not found by a prefix like ads\n. The backslash must be matched literally, the same way % and _ already are.

The test already checks that % and _ in a search string are matched as literal characters. So wildcards are escaped somewhere when StartsWith, Contains and EndsWith are turned into LIKE. The backslash probably goes through untouched. If the provider uses backslash as the LIKE escape character, a raw backslash in user text gets read as an escape: ads\n would become "ads" followed by a literal n, and the stored ads\news.mp3 would not match. The fix belongs in the other files that build the LIKE pattern. That code should escape the escape character first and then % and _. It should not drop LIKE in favour of some other comparison, because LIKE keeps the prefix queries able to use an index.

For the test, I add a bundle entry with a real backslash, @"ads\news.mp3", next to the plain news.mp3. I expect exactly one match for the prefix @"ads\n". That prefix is chosen because a mis-escaped \n would either match nothing or behave like a different pattern. The existing assertions must keep passing: the jingle count of 2, the literal "1%", and no URN ending in "_".